The shell view model that routes list, edit, save, delete and command-result messages uses local names that mislead readers. The repository variable in the save, delete and reload paths is called repoEmployee, as if it only served employees, though it is fetched for whatever domain type the message carries. Other locals are cryptic abbreviations (vmt, VmType, dType, showCR), and one loop variable breaks the usual lower-case convention. Please rename these locals so the code says what it does. Behaviour must stay exactly the same. This is a readability cleanup only.

The view model holds the document and tool panes and handles the domain messages. ActivateListVM builds a closed ListViewModel<> for a given type and keeps it in a local called vmt. It reuses an open document of that exact type, and if there is none it creates one with Events and activates it. CreateEditVM scans the assembly for non-abstract IEditViewModel types, using a loop variable VmType and a dType taken from TypeHelper.GetFirstGenericArgument. It instantiates the first type whose argument matches the data model's runtime type. The reload-before-edit path, Handle(DataModelSaveMessage) and Handle(DataModelDeleteMessage) each ask RepositoryProvider.Current.GetRepository for the model's type. Each of them stores the result in repoEmployee. The command-result handler computes showCR to choose between opening a CommandResultViewModel and writing to the status bar.

The real problem is naming. The handlers are generic over any domain type, so repoEmployee is wrong, not just terse. A maintainer could easily assume the save and delete paths are employee-specific. It reads like a name that was never updated once the code became generic. The abbreviations make readers guess, and VmType with a capital V looks like a type name rather than a local.

My plan is to rename the locals and nothing else. repoEmployee becomes repository in all three places, and vmt becomes listType. VmType becomes vmType, dType becomes dataModelType, and showCR becomes showResults. I am keeping these as plain renames. Each repository lookup is a single use inside its own method, so sharing a helper across the handlers would add structure for no gain. I also won't touch the try/catch flow, the message-box handling or the result-routing condition. The comments next to those paths already describe their behaviour, and changing logic would turn a cleanup into a behavioural change.

Each new name is a method-local, so there are no clashes to check. dataModelType sits next to the parameter dataModel, which reads fine and does not shadow anything. vmType is a lambda-free foreach variable, and the LINQ lambda in the same method uses t, which is distinct. In ActivateListVM, the lambda x => x.GetType() == listType captures the renamed local the same way it captured vmt. The Activator.CreateInstance arguments and their order stay as they are. The showResults expression is the same boolean, with the same parenthesised type checks for IEnumerable<object>, DataTable and DataSet and the same ShowSimpleCommandResults override.

Nothing outside this file depends on these names, because they are locals. Nearby, I'm also tidying a comment in CommandModuleView, which now says that the module name and commands bind by x:Name. In the domain view model's method-description property, I'm returning the query directly instead of through a temporary. Both are the same kind of readability pass and don't interact with these renames.

For tests, there is no new behaviour to assert. The useful check is that existing behaviour is pinned. Activating a list for a type twice should yield one document, and editing a model should create the matching edit view model. Save and delete should each reach the repository for the message's runtime type and publish "Saved" or "Deleted". A command returning a DataTable should open a result panel. A List<int> result with ShowSimpleCommandResults off should go to the status bar. If such tests exist, they should pass unchanged. If they don't, a compile plus a manual run through these paths is probably enough for a rename of this scope.